The distortion picker in the rigid-body panel lists kinds the panel cannot handle: Jahn-Teller, bond elongation, fixed angles, electric, and screw and edge dislocations. Picking one shows a generic "Value" field with no direction or plane inputs, and it probably does nothing useful to the body. The three kinds the panel does support (uniform scaling, stretching along a direction, and shear in a plane) are not listed at all, and neither is None. The picker should offer exactly None, isotropic scale, axial stretch along an axis and shear in a plane, under names that say what each one does.

The view model already handles three distortion kinds plus None. The subscription on `RigidDistortion` shows the value field for any kind other than None. It shows the direction inputs for `Stretch` and `Shear`, and the plane inputs only for `Shear`. It sets the label to "Scale", "Factor along [uvw]" or "Shear angle (°)", and falls back to "Value" for anything else. When the kind changes, the value resets to 0 for `Shear` and to 1 otherwise, inside `rigidQuiet` so the reset does not count as a user edit. The notice for a degenerate direction separates the shear case from the stretch case. Loading a body that has a one-term distortion shows it as `Expand` with that term as the scale.

The trouble is that `DistortionKinds`, the list the picker binds to, contains none of these. It lists `JahnTeller`, `BondElongation`, `FixedAngles`, `Electric`, `ScreewDislocation` and `EdgeDislocation`. Every one of them lands in the "Value" fallback and shows no direction or plane inputs. Meanwhile the kinds the code actually builds cannot be chosen at all. Loading a body can still set `RigidDistortion` to `Expand`, a value the list does not contain, so the picker would show a selection it cannot offer.

I'll make the list exactly None plus the three supported kinds. I'll also rename those kinds to `IsotropicScale`, `AxialAlongAxis` and `ShearInPlane`, because the picker probably shows the enum names directly and "Expand" or "Stretch" don't say what they act on. A display-name converter would also work, but then the names in code and in the UI would drift apart. Adding real support for the exotic kinds is a much larger job. The panel's data has room for only a value, a direction and a plane, so those kinds don't fit it. While I'm in this code, I'll build the rotation and shift tip lists with collection expressions instead of `new(...)`. That changes how they are written, not what they contain.

The renames touch every place the old names appear here: the visibility flags, the label switch, the neutral-value reset, the degenerate-direction notice, and the load path that maps a one-term distortion to `IsotropicScale`. The load behaviour otherwise stays as it is. Any other shape shows as None with value 1, and a six-term tensor stays on the body until the user picks a kind. Outside this file, the enum declaration itself has to change. So does whatever code turns the chosen kind, value, direction and plane into a distortion, along with any XAML, converters or resources that use the old names. I also need to check whether `StructureDistortionKind` is ever saved by name. If it is, renaming it breaks files written with the old names and needs a mapping.

There are edge cases to keep in mind. Switching to `ShearInPlane` must still reset to 0, not 1, or an untouched shear would start out sheared. The degenerate notice must still pick the shear wording only for `ShearInPlane` and the stretch wording for the axial kind. The exotic kinds may still exist in the enum for other uses. If so, the "Value" fallback stays reachable in code, but the picker no longer offers it.

A test should confirm that `DistortionKinds` equals None, `IsotropicScale`, `AxialAlongAxis` and `ShearInPlane`, in that order. For each kind, it should check `HasDistortionValue`, `HasDistortionDirection`, `HasDistortionPlane`, `DistortionValueLabel` and the neutral value after a switch. It should check that loading a body with a one-term distortion selects `IsotropicScale` with that term as the value. Finally, it should check that a zero shear direction produces the shear notice while a zero axial direction produces the stretch notice.